In the grouped integration dataset, the cash registers (Caisse) and bank accounts (CompteBancaire) both expose a Modele column, but it always comes back empty. That happens on a normal load and again after a new row is inserted and refreshed. Any code that reads Modele for these two lists gets nothing it can use to tell one cash register or bank account from another. Modele should instead hold the row's own identifier as text, on load and after insert, so these rows carry a usable value.

Both table adapters build their queries in code. The Caisse adapter's fill query selects Caisse, Libelle, CompteCaisse and JournalCaisse, then adds a literal NULL aliased as Modele. Its insert command does the same in the SELECT that follows the INSERT and reads the new row back through SCOPE_IDENTITY(). The CompteBancaire adapter follows the same pattern. Its fill query and its insert refresh, which finds the row by the @IdCompteBancaire parameter, both return NULL AS Modele. So Modele exists in the DataTable only as a placeholder and is never filled, whichever path brought the row in.

Nothing is broken in the SQL itself. The column was simply left empty. Modele is probably the field the grouped integration code uses to describe or key these rows, and for cash registers and bank accounts the natural value is the row's own identifier. I want Modele to carry that identifier as text.

I will put the value in the SQL rather than fill it in C# after Fill. Done in C#, every caller would have to remember to do it, and rows refreshed by the insert command would still arrive with NULL. Computing it in the query keeps the fill and the insert refresh consistent without extra code. I also prefer this to adding a real Modele column to the Caisse or CompteBancaire tables. The value is derived from the key, so storing it would only let the two drift apart. I will use CONVERT(nvarchar(20), T.Caisse) and CONVERT(nvarchar(20), T.IdCompteBancaire). Both keys are SmallInt according to the delete parameters, so their text form fits easily in 20 characters. An nvarchar result also matches a string-typed Modele column, which is probably how the dataset declares it, given that NULL was accepted before.

Edge cases are few. Neither key can be NULL, because both are used as the lookup key in the insert refresh, so Modele is always populated. Negative SmallInt values would convert with a leading minus sign, which still fits. The Caisse insert refresh depends on SCOPE_IDENTITY(), and that part stays as it is. Only the selected expression changes.

Other places need checking. Each adapter may also have an update command whose trailing SELECT still returns NULL AS Modele. If so, it needs the same expression, or an updated row would lose its Modele value on refresh. I also need to look at the dataset schema for the Modele column in both tables, its data type and any MaxLength, to confirm a string up to 20 characters is accepted. If the designer regenerates these adapters, the query change has to be made in the dataset definition as well, not only in the generated code. I should also check whether other tables in this dataset use NULL AS Modele in a way that should get the same treatment.

A test should fill both tables and assert that each row's Modele equals the string form of its Caisse or IdCompteBancaire value. It should then insert a new Caisse, whose key comes from the identity, and a new CompteBancaire, whose key is supplied by the caller. After each insert's refresh, it should assert that Modele holds the new identifier as text and is not DBNull.